The mobile publishing compression code is hard to read because its local names don't match what they hold. In the compressor, the fragment being matched is tracked through variables called "sorted…", though nothing is sorted. In the decompressor, the first byte of each token is called packedPair and the second byte of a fragment reference sortedByte. Nearby code has the same problem: generic num counters and a misspelled sbAricles builder. I want these names to say what they mean, so the encoding logic can be reviewed and maintained. Compressed output and decompressed results must stay byte-for-byte the same.

The compressor walks the input from start to end. At each index it looks backwards inside a window, bounded by endLookupIndex, for an earlier copy of the next few bytes. It starts at FRAG_MIN_SIZE and keeps calling FindLastIndex with a growing length until no match turns up or the length passes FRAG_MAX_SIZE. If it found a match of at least the minimum length, it steps the length back by one and packs a two-byte code: the top bit set, the distance back shifted left by three, and the length minus three in the low bits. That logic is sound. The trouble is that the position, length, search start and packed code are all called sortedPosition, sortedLength, sortedIndex and sortedCode, which suggests an ordering step that doesn't exist.

The decompressor has the same problem from the other side. It reads one byte and branches on its value. Below 128, a value from 1 to 8 means a run of that many literal bytes, and any other value is copied as a literal. From 128 up to but not including 192, it starts a two-byte fragment reference: offset taken from mask 0x3ff8 shifted right by three, length from the low three bits plus three. Anything higher becomes a space followed by the byte XORed with 0x80. The variable holding this byte is called packedPair, but it is a single byte that acts as a control byte, and the second byte it combines with is called sortedByte. A reader has to decode the format in their head just to see past the names.

The fix I want is purely a rename. On the compression side the names become fragmentPosition, fragmentLength, lookupIndex and fragmentCode. On the decompression side they become controlByte and nextByte, plus fragmentCode, fragmentOffset and fragmentLength. I considered going further and pulling the packing and unpacking of the two-byte code into shared helpers, since the format comment already appears on both sides. But that changes structure and invites subtle behaviour changes in code whose output must match exactly. A rename keeps the review trivial, and a helper can follow separately if it still looks worthwhile.

The main thing to watch is scope collisions. The compress loop already has endLookupIndex, so the new search-start name must be different, and lookupIndex is. The decompressor already has a local named length in the literal-run branch. fragmentLength lives only inside the fragment branch, so the two don't clash. The inline comment saying the search was done for length plus one also has to name the new variable, or it will point at something that no longer exists. I'll leave the exception messages untouched, since they don't mention variable names.

The same clean-up applies to a few neighbours. In the padding helper, num becomes paddingCount. In the previous/next article properties, num becomes articleIndex, because it is passed to GetArticle. In the page-summary builder, the misspelled sbAricles becomes sbArticles. Each of these is local to its method, so nothing outside has to change. I'll still search the project for any other readers of these names to be sure.

A test should show that nothing observable moved. The best check is a round trip over varied inputs: text full of repeated phrases, runs of spaces followed by high-ASCII characters, bytes in the 1 to 8 range that force literal runs, and inputs shorter than FRAG_MIN_SIZE. The compressed bytes should match what the current code produces, and decompressing should restore the input exactly. The article navigation test should cover stepping across page boundaries, including a missing previous or next page returning null.